Many of the city test suites start each scenario with the same two calls: load the level scene, then accept a task. The pair turns up in dozens of places across the Belvevo/YCL, TW/NX, BJ, DH/NMG and HGSPB test classes. That makes the arrangement sections noisy. It also makes it easy for one test to drift, for example by loading after accepting or forgetting the load. I want a single, named way to express "load the scene and accept this task" that every test uses. Behaviour of the tests must stay exactly the same.

Right now each of these tests builds its scene and tasks, sets any tweaks on the level (such as LevelScene.AT.oncGameMaxTriggerCount or element positions), and then calls LevelScene.Load() followed by City.Accept on the first task. The two calls always come in that order and back to back. Only the task differs. In some tests the accepted task is a preliminary "first" task, and a second City.Accept for the real task follows. In others, like the helpers that return the configured task or game, the pair sits at the end of a builder method.

Nothing is broken functionally. The problem is repetition. The sequence is a fixed idiom, and repeating it invites mistakes and hides the interesting part of each test. A combined helper on City, something like City.LoadAccept(task), states the intent in one call. It keeps the ordering guarantee in one place. I am putting it on City rather than LevelScene because City already owns Accept, Issue and the tap helpers the tests use immediately after. The helper should do exactly LevelScene.Load() and then City.Accept(task), nothing more. That way every converted test sees identical state.

I considered folding the load into City.Accept itself. I am rejecting that, because some tests accept a second task after the scene is already loaded, such as City.Accept(t) right after the first task in the Belvevo trigger-count test. Reloading there would reset state and change what the test checks. So plain City.Accept stays as it is for follow-up accepts. Only the load-then-first-accept pair is replaced.

The edge cases are about ordering. Anything configured between building the scene and loading must still happen before the new call. Examples are Random.InitState(5) in the lantern test, the endPos adjustments, and deactivating objects. Since I only swap the two adjacent lines, those statements stay before it. The helper must also return nothing the callers depend on. In the builder helpers the pair is followed by a return of the task or game, which stays unchanged. I also need to sweep the other city test files, including CityTwNxLsTests, CityNxTests, CityBjLjsTests, CityDhNmgTests and CityHgspbHysTests, plus any further suites, so the idiom is gone everywhere. A loose Load/Accept pair left behind would defeat the purpose.

For verification, the existing suites are the test. Every converted test should pass with the same assertions as before. It is worth checking a couple of order-sensitive ones: the first-task-then-real-task flow, where InBox stays false after the second accept, and the seeded random lantern sequence. Those confirm the helper loads before accepting and does not touch the random state or reload when later accepts happen.